In FuenteTest1, the counter of output spheres switched on when a fountain finishes filling is named `a`. The name says nothing about its purpose, so a reader has to trace every increment to understand it. It should have a descriptive name, with no change in behavior.

Right after `agscr.llenadoTerminado = true`, the method declares a local int `a` set to zero. It then checks `esf1`, `esf2`, `esf3`, `esf4` and `esf6` in turn. For each one that is true, it tags the matching sphere with `tagName`, activates it, sets the matching `esfNActivada` flag and increments `a`. The comment already says the count is not read afterwards. The only problem is that the single-letter name hides what it counts, so I will rename it to `numEsferas` and update the comment to match.

I am renaming it rather than deleting it. The comment documents the counter as intentional, and keeping it costs nothing while leaving it ready if a later step needs the number of active spheres. The variable is local and is only incremented, so the rename is confined to its declaration, the comment and the five increments. No other code or serialized field depends on it. No test is needed. Compiling is enough to confirm that no stray reference to `a` remains, and the spheres, tags and flags behave exactly as before.